Extensions installed from Open VSX and local plugins are gone after the app restarts: the marketplace list comes back empty and the extension's language server no longer registers. Also, a design saved into its project is not restored when the workspace opens again. Both should survive a restart. An installed extension should keep serving its language until it is uninstalled, and the designer should reopen the last saved design.

Today the WorkspaceViewModel constructor takes the workspace, AI, database and discovery services but has no plugin host. Its startup sequence ends after refreshing conversation history, fetching the live balance and loading model assignments. Nothing in that sequence reloads the extensions saved under the installed-extensions setting or the saved design. So a fresh container over the same config and data folders starts with an empty ExternalMarketplaceItems list and an LSP registry that knows nothing about the YAML server. I'm adding IPluginHost as a constructor dependency, stored in _pluginHost, which the marketplace partial declares. The DI registration for the view model probably needs checking so it resolves. Startup will await LoadExtensionsAsync and then RestoreDesignAsync after the model assignments. I'm also moving the DesignTargetFramework initialisation below the design collections. My guess is that its change handler touches FilteredWidgets or the panels, which would still be null at that point, but that needs a look.

Extensions load before the design restore, so that plugin-provided widgets or adapters are probably present when the design rebuilds. A design that fails to restore shouldn't block anything that loaded earlier. The test should cover the full Open VSX round trip. It installs the extension, restarts, and expects one installed item and "YAML Tools (yaml)" returned by FindForFile for a.yml. It then uninstalls and expects null there, and a further restart should show an empty list.